The Leer Venta dialogs in the join window (and in the main window) should open straight in this year's backup folder under C:/SierraBDBak/Pdv. Today the forward-slash path may not be honoured, so users browse by hand and tests cannot just pick a file name.

Both Leer Venta handlers in FrmJuntar build InitialDirectory as "C:/SierraBDBak/Pdv/" plus the current year from DateTime.Now. That string uses forward slashes. The Windows Open dialog probably expects a native path and may ignore this one, so the dialog can open somewhere else. Passing the string through Path.GetFullPath gives a backslash path, and I keep the same folder and year logic. I prefer that to hand-writing backslashes because it keeps the three call sites alike: the two here and the one in FrmMain. If the year's folder does not exist, the dialog presumably still falls back to its own default.

The tests need this. Their dialog helper will type only Path.GetFileName of the queued zip into the Open box, so it relies on the dialog really opening in that folder. The tests also hardcode 2026. I want a helper that builds paths in the current year's folder so they match the dialog. A test should read a backup placed there by name alone.